The package context's accessors carry names that do not match what they return. The property that returns the workbook package is called `FunctionNames`. The relationships index is called `NameRegistry`, the theme loader is `ExtraParts`, and the sheet drawing part is `Settings`. Code in the worksheet part, shape handling and elsewhere reads like `packageContext.FunctionNames.Spreadsheet.LoadProgress`, which misleads anyone maintaining load progress reporting or data-validation writing. These accessors should be named after what they hold. Callers should read naturally, and behaviour should stay exactly the same. This is a pure internal rename; no public API changes.

Right now the worksheet reader gets the spreadsheet's LoadProgress callback, rowLimit and the workbook's worksheet count through `packageContext.FunctionNames`. That property is actually a `WorkbookPackage`. Inside the row loop it reports progress every rowLimit rows, provided rowCount is non-zero. When the sheet has no rows it reports once after the loop. Both formulas divide by the worksheet count and by 2.0, then scale by 100. On the write side, `DataValidationsXml.WriteDataValidations` also gets its workbook package through the same misnamed property. None of this is broken. The name is simply wrong, and it makes the code hard to follow.

I'm renaming the accessors on `PackageContext` to match their types. `FunctionNames` becomes `WorkbookPart`, `NameRegistry` becomes `Relationships`, `ExtraParts` becomes `Theme`, and `Settings` becomes `Drawing`. Then I update every caller. I'm not adding forwarding aliases under the old names. They are internal, so keeping them only preserves the confusion. A straight rename lets the compiler find every use. In this file that means the progress block in the sheet-data reader and the data-validations write call. `PackageContext`'s own workbook getter changes to read `WorkbookPart.Workbook`, and `ShapeItem` passes `p_file.WorkbookPart` into GetFormulaText. Other files that touch the renamed members probably need the same edit, and the build will show me where.

I must not touch the arithmetic, the `% rowLimit` check, the `rowCount != 0` guard or the zero-row branch. Only the access path changes. The progress-reporting expressions read the accessor several times. Renaming every occurrence keeps the behaviour the same, and I'm resisting the urge to tidy up further. Loading a multi-sheet workbook should produce the same sequence of progress values, including for an empty sheet. Saving a worksheet with data validations should produce the same XML as before.